Two behaviours need to be pinned down by tests.

First, after a prestige moves the player into a new world, the business row there must work like a fresh one: once bought and collected, its timer should run and count down again.

Second, the "show war results" decision must depend only on the current war-end time and when results were last viewed, not on an earlier war's state. The current checks run in an order that could hide such leftover state.

The prestige test closes the panel through bigCloseButton and goes straight on to the panels. Nothing checks that a business in the new world still runs its cycle. I'll give the player 5 money and open BusinessTab. Then I click the row's upgradeButton, wait 6, and open infoButton. The row's timerBarText should then read "00:00:00". That shows the row is live and its timer follows the new world. It does not show a stale or frozen value carried over from the old world. Whatever makes that pass probably sits in the business or prestige code, and that still needs a look.

For the war checks, the old order was an unset end (DateTime.MaxValue) with lastWarViewed eight days back, then an end ten minutes ago with lastWarViewed now. Both expect true, so the order never tests that a past war end is cleared when SetWarEndsAt(DateTime.MaxValue) follows it. I'm moving the ten-minutes-ago case first. Right after it I'm adding lastWarViewed a minute ago with an unset end, which must give false. The eight-days-back case, still expected true, goes last. This runs under each UTC offset in the loop, so the result must not vary with time zone. If the false case fails, needToShowWarResults is probably using the previous end time instead of recomputing it.